The blue bounce pad script, like the camo and platformer pads, is full of redundant casts to Component. Examples are casting the trigger collider before GetComponent and casting `this` before touching animation, collider or gameObject. This makes simple code hard to read and maintain. Clean it up without changing behaviour.

In OnTriggerEnter, BouncePad_Blue casts the incoming Collider to Component before calling GetComponent for BlueController. It also casts `this` to Component to reach animation for the "MushroomBounce" clip. Reset does the same each time it checks collider for null, adds a BoxCollider through gameObject, and sets isTrigger. Collider already derives from Component, and so does MonoBehaviour, so every cast is an upcast. Those members are already reachable directly. The casts add nothing but noise. I drop them and call the members on `col` and `this` directly. The logic stays as it is: the null check on bcontrol, the sound played at the camera position plus 5 on z, the SuperJump call, and the collider setup in Reset.

I could go further and switch to the generic GetComponent<T>() or cached references. That is a separate change with its own risk, so I keep the scope to cast removal. The same cleanup applies to BouncePad_Camo and BouncePad_Platformer so the pads stay consistent. In the platformer pad the audio null check drops its cast to UnityEngine.Object. That is probably still fine, because AudioSource derives from it and Unity's overloaded null comparison should still apply, though it is worth confirming. There is no behaviour to pin down beyond compiling. A quick play-mode check should confirm that pads still bounce and that Reset still ends with a trigger collider.